When a card's validity is extended, the hologram data recorded can be wrong. The previous hologram may be taken from another card, and under Mono the new hologram row may never be committed to the table. Extending a card should always pair this person's old hologram with a properly added new one.

Right now the extension code reads holo_id from the person's grid row and passes it to GetActiveHoloRow. Hologram rows come from hologramyBinder. That binder is bound to a grid that shows one card's holograms, and nothing here reloads it for the current person. So the lookup can work against whatever card the grid last loaded. I'll call FillHologramy((int)legitID) first, so the old row comes from this person's holograms.

The new row is made with hologramyBinder.AddNew() and then hologramyBinder.EndEdit(). Under Mono, the binder's EndEdit ends the edit of its current row, and AddNew did not move the current row there. The new row can stay uncommitted, and AcceptChanges and the database call then get a detached or half-edited row. I'll keep the DataRowView that AddNew returns, call EndEdit on that view, and take its Row. This works on .NET and Mono alike and does not depend on where the binder's current position is.

A test should extend a card for a person while another person's card is loaded. It should check that the old hologram passed along belongs to the right card and that the new row is in the table.